The TopBar level/experience code is hard to read and maintain. Local booleans carry meaningless names like `@bool` and `flag`, so it is not obvious that one means "player is VIP", another "a level-up happened", and another "the day-one milestone was already recorded". The progress-bar fraction carries redundant casts and a `* 1f`. The elapsed-time check for the day-one milestone builds a TimeSpan from raw tick arithmetic. I want this tidied so the intent is clear at a glance. Behaviour must stay exactly the same: bar fill, slot count, level-up handling and the one-day check.

Right now `Refresh` computes the level bar fill as `(float)exp * 1f / (float)levelData.level_exp`, and passes the same expression to `main.PlayExpAction` in the animated branch. It then reads the VIP flag into a local called `@bool` and uses it to pick between `knife_slot` and `knife_slot + 1` for `Main.MaxLocation`. `AddExp` tracks whether the loop crossed a level boundary in `flag`. `checkOutDay1` also uses `flag`, for the stored `Day1Out` value, and works out elapsed days by subtracting `.Ticks` values and wrapping the result in `new TimeSpan`. None of this is wrong. It just hides the meaning.

My plan is to rename locals to `isVIP`, `levelUp` and `day1Out`, which says what each one represents. For the fill fraction, casting `exp` to float once is enough. Dividing a float by the int `level_exp` promotes the divisor, so dropping `* 1f` and the second cast gives the same value. The elapsed-time check becomes a direct `DateTime` subtraction, which yields a TimeSpan. I'm choosing that over keeping the tick arithmetic because `TimeSpan` is the natural result of subtracting dates. One subtle point: `DateTime` subtraction ignores `Kind` just as raw tick subtraction does, so the comparison against `TotalDays >= 1.0` is unchanged whatever kind `GetDateTime` returns. That's worth noting rather than "fixing", since fixing it would alter behaviour. I'll keep the rest of the control flow as it is, including the ternary for `MaxLocation` and the `Refresh(levelUp)` call order.

These are local-only renames, so nothing outside the file needs to change. A test, or a manual check, should pin down a few things. The bar fraction for a given exp and level_exp stays the same. A VIP player still gets one extra slot. A multi-level gain still triggers a single `Refresh(true)` and the delayed level-up view. `checkOutDay1` still returns true exactly once after a full day has passed since `FirstInTime`.